Deleting a department (PhongBan) is supposed to mark the department, its staff and each staff member's user account as deleted. Today the user is looked up by the wrong id, so the wrong account gets flagged, or none is found and the whole delete fails. Deletion should flag exactly the staff members' own users.

Inside the department delete, I loop over every NhanVien whose PhongBanId matches and fetch the user with NDContext.NguoiDungs.Single("Id = @0", item.Id). That passes the staff record's own Id as a user Id. The two tables have independent keys, so this either hits an unrelated NguoiDung, which then gets DaXoa = true, or finds nothing. Single can return null, and setting DaXoa on null throws, which rolls back the whole transaction, including the department and staff flags. The link to the user is NhanVien.NguoiDungId, so the fix is to look up by that.

I'm leaving the null behaviour as it is, because a staff row with no user is a data problem, not something to hide. I'll update the comment to match. A test should create an extra user first so the ids don't line up, then check that only the linked user has DaXoa set and that the staff row and the department are both marked IsDelete.